A stamp plan forgets its schedule when it is saved and reopened. The occurrences of the work bank items in a plan, meaning which item falls in which period, live only in memory. A stamp that is closed and opened again, or read in a new unit of work, comes back with an empty plan. Its totals and the stamp report built from them then no longer match what the editor calculated. The occurrences should be stored with the plan and come back with it. Once the items are calculated again, the reopened plan should then report the same totals it was saved with.

Today `StampResultTaskOccurrences` is a `[NonPersistent]` get-only property that starts as an empty `MTObservableCollection`. Nothing writes it to the database. After a reload every plan has no occurrences, which is why the report's plan summary comes out wrong. One option is to make each occurrence a persistent object in an association collection. That pulls the occurrence type into the schema and adds its own lifecycle. A plan's occurrences are only pairs of item and period, so I'd rather keep the live collection non-persistent. I'll add a single unlimited-size string column, `OccurrencesStore`, holding "UniqueID:period" entries joined by ';'. `OnSaving` rebuilds it from the collection.

Reading it back needs care. When `OnLoaded` runs, the scenario and its `WorkBankItems` may not be usable yet. So `OnLoaded` only clears a flag, and the getter reads the store the first time the occurrences are asked for. The flag starts true so that a freshly created plan never tries to read. Because `OnSaving` goes through the getter, a loaded plan that nobody looked at reads its store before overwriting it. Saving therefore does not wipe the stored plan. When reading, I group the entries by item Guid and hand each item's periods to the existing `SetItemOccurrences` in one call. I look each item up by `UniqueID` in `StampScenario.WorkBankItems`, and I skip ids whose item has left the scenario rather than failing.

There are edge cases. An empty store or a missing scenario means nothing to restore. The flag is already set by then, so there is no retry later. Malformed entries would throw from `Guid.Parse` or `int.Parse`. That is acceptable only while the column is written solely by `OnSaving`. The test should calculate a small decision with a one-off item and a cyclic item under an annual budget. It should save the plan, open it in a new `UnitOfWork`, recalculate the items the way the editor's stage 3 does, and check that the report's `SelectedStampPlanSummary` row shows the calculated totals.